The remark-icon code in the Automatic grid no longer builds. The shared types library has renamed the members of AutomaticLineRemark.RemarkType, dropping the "RT" prefix, so RTEmpty, RTHelp, RTError and RTWarning are now None, Help, Error and Warning. This file still uses the old names. It needs to compile against the renamed enum, and each row's remarks must keep showing the same icon as before: help, error or warning according to the most severe remark.

Right now, when a line has remarks, the code starts a running maximum at RemarkType.RTEmpty. It walks this.Remarks and keeps the highest Type it finds. If that maximum is above the empty value, it switches on it to load Help.png, Error.png or WarningHS.png from the embedded resources into remarksImage. The enum members have been renamed elsewhere, without the RT prefix, and that is the whole problem here. The old identifiers no longer resolve, so this is a compile fix and not a logic change.

I am only swapping each old name for its new counterpart: None, Help, Error, Warning. I considered adding aliases in the enum or mapping the old names through constants, but that keeps two vocabularies alive, and the rest of the codebase is being moved to the new names anyway (for example, Supplements.grammarAutomatic becomes Supplements.Automatic). The comparison logic stays as it is. It still relies on the declared ordering of the enum values, and the comment already warns that the highest type picks the icon. I should still check that the rename kept the numeric order, with None lowest, so that the greater-than comparisons pick the same icon as before.

Other files are being touched at the same time, mostly using-directive cleanup and the supplement rename. I should search the whole solution for any remaining RT-prefixed usages. A useful test builds a grid line with mixed remarks, for example Help and Error, and checks that remarksImage comes out as the error icon. A second case covers a list whose remarks are all None and checks that no icon is assigned.